The hill-and-dale map generator no longer builds against the shared map generation helpers. Its calls to the obstacle setup, the river creator and the map rotator use named arguments the helpers do not declare. The comment on the final random rotation also talks about "vertical" and "horizontal" rotations, which does not describe a turn of the map. Other generators have the same kind of mismatch. I want these call sites fixed so the project compiles, with the map each seed produces left exactly as it is, and the rotation comment corrected to say what really happens.

Right now GenerateMap calls ObstacleCreator.SetUpMapAndCreateObstacles with autoConnect: false and noObstacles: false. It calls RiverCreator.CreateRiver with allowIllegal: false, and MapRotator.RotateMatrix with verticalNotHorizontal. Named arguments have to match the declared parameter names, so these calls fail to compile. For the obstacle setup, the first flag is called clearEdges. For the rotator, the flag is called clockwise. I will rename the arguments and keep the boolean values, so clearEdges stays false and the three rotation branches keep true, false, and true twice.

I am dropping noObstacles: false and allowIllegal: false rather than renaming them. Another generator still passes a fourth positional false to SetUpMapAndCreateObstacles, so a fourth parameter probably still exists under another name. I still need to confirm that its default, and any default on CreateRiver, is false, or the maps will change. I will not rename the helper parameters back to fit this file, because they are shared and the other generators are being moved to the current names too. The fixes there are similar: they qualify calls with ObstacleCreator or RockCreator, use r: instead of range:, val: instead of value:, and drop amountToCreate.

The rotation block draws one random value and splits it into four bands at 0.25, 0.5 and 0.75. Below 0.25 the map turns once clockwise, below 0.5 once anticlockwise, below 0.75 twice clockwise, and otherwise it stays as is. The comment should say exactly that. The order and number of random draws do not change, so a given seed should still give the same map. The test I want generates this map from a fixed seed and checks it against output saved before the fix. That would catch a helper default that differs from the false values passed today.